The collision and trigger handlers in FreezePrefab are hard to read. They clear the sprites on child 1 and child 4 through long chains of redundant casts: to Component, back through gameObject.transform, then a cast of the result to SpriteRenderer. The same cast noise wraps `other` in OnTriggerEnter. Enabling the blood AudioSource also goes through a cast to Behaviour. This makes the handlers painful to review and easy to get wrong when editing. The cleanup should leave behaviour exactly as it is: the same children cleared, the same tag and name checks, and the same audio enabling.

Both OnCollisionEnter and OnTriggerEnter start by nulling the `sprite` of the SpriteRenderer on `gameObject.transform.GetChild(1)` and `GetChild(4)`. Each line casts the child Transform to Component, walks to `.gameObject.transform`, which is the same Transform again, casts that to Component, calls the generic `GetComponent<SpriteRenderer>()`, and then casts the result to SpriteRenderer, which it already is. OnTriggerEnter also casts `other` to Component just to read `.gameObject.tag` and `.gameObject.name`, although Collider already exposes `gameObject`. Inside the "Enemy" branch the AudioSource is fetched with the non-generic `GetComponent(typeof(AudioSource))` and cast to Behaviour to set `enabled`.

None of these casts change what runs. A Transform is a Component. Its `gameObject.transform` is itself. The generic call is already typed. So I can collapse each sprite line to `GetChild(n).GetComponent<SpriteRenderer>().sprite = null` and drop the casts on `other`. For the audio, I switch the assignment to the generic `GetComponent<AudioSource>()`. That returns the same component that the cast version would, and AudioSource inherits `enabled` from Behaviour. I leave the `if` guard on the non-generic `GetComponent(typeof(AudioSource))`, because its truthiness test works as it did. Making the guard generic too would be fine, but it is not needed here. The same kind of simplification is happening in other scripts, such as Exit and ParticleSysRenderForward, so this fits that sweep.

Edge cases stay as they were. If child 1 or child 4 has no SpriteRenderer, the call still throws a null reference, as it does today, and I am not adding guards because that would change behaviour. The child indices, the "Wall", "Enemy" and "BigBody" strings, the "MolotovFire" name check, and the Trail and InAir handling all stay untouched.

There is little to test beyond confirming the behaviour is the same. A play-mode check should hit the prefab against a wall-tagged collider and an enemy-tagged trigger. It should confirm that both child sprites end up null, that `InAir` becomes false, and that on an enemy hit other than BigBody, BloodOBJ's AudioSource becomes enabled and `FadeSound` is set. For a BigBody hit, the audio should stay disabled.